The banished-survivor check reads like it is counting something else. The counter is named as though it tallies active survivors, and the per-survivor status read from saved prefs has a vague name. Both should say plainly that they hold the number of banished survivors and each survivor's status. Nothing about what the check does should change; the point is that the next person who edits it is not misled.

CountBanishedSurvivors resets a counter, clears listOfBanishedSurvivors, and walks survivor indices below numSurvivorsToCount. For each one it rounds the float stored under "Survivor" + i + "Status" and treats a value of 7 as banished. It adds those indices to the list and bumps the counter. If the count is above zero, it sets the isBanishedAvailable value to 1 and picks a random index. The trouble is the names: countTotalActive suggests active survivors, and bsRefNum reads like a reference number rather than a status. I'll rename them to countTotalBanished and survivorStatus. I'm leaving the logic exactly as it is, including the comparison with 7, the print messages, and the > 0 check.

countTotalActive is a private field, so I need to update every use inside the class: the reset, the increment, the print and the condition. Other methods in the class probably also touch it, and I should search the whole file before renaming. bsRefNum is local to the loop, so renaming it is contained. There is no behavior change to test. The check is simply that it compiles and that the printed total still matches listOfBanishedSurvivors.Count after a run. I'm doing a similar naming cleanup for the scroll item in DynamicPlayerScrollScript.